When I pick a different table's radio button while edits are unsaved and answer "No" to the confirmation, the grid stays on the old table but the new radio button remains checked. The selected radio button should go back to the table actually shown, so the screen isn't misleading.

In rdb_CheckedChanged, btnRegist.Enabled doubles as the unsaved-edits flag. When it is set and the user declines the "登録が未実行です" prompt, the handler simply returns. By then the radio group has already moved the check to the newly clicked button, so the grid still holds the previous table while the selection points at another. Nothing records which button belongs to the displayed table, so there is nothing to roll back to.

I'll keep a field, _currentRdb, and set it right after the grid is bound to the new table's BindingSource. On the "No" path I'll re-check _currentRdb. Doing that fires CheckedChanged again, on both the restored button and the one losing the check, and that would re-prompt. So I unhook rdb_CheckedChanged around the assignment, and only on _currentRdb, because that is the one whose Checked I set. The button that was clicked should probably still run the handler as it becomes unchecked, and that call needs a check that it doesn't prompt again. If nothing has been shown yet, _currentRdb is null and I skip the restore. A test should switch tables with edits pending, decline, and confirm that the original radio button is checked, the grid is unchanged, and no second prompt appears.